The startup tests for OdonGes stop too early. The first-run test with the demo company only checks that the login appears. Nothing checks that logging in as DR. DEMO then opens his agenda. Nothing checks what happens when a user picks Odonges › Finalizar, answers No, and later finishes for real. On Mono that path can probably end badly instead of closing cleanly. The tests should cover both: the doctor's agenda opens after the demo login, and finishing after an earlier No exits with status 0. These are everyday paths a user takes on the first day.

The first-run test clicks "USAR EMPRESA DEMO". It checks that the identification window shows, that the demo start is recorded one day back, and that the CIF is "00000000T". Then it ends. I want it to keep going: type DR. DEMO's password, press the "DR. DEMO" button, and expect a window titled "Agenda de DR. DEMO". `EntrarComoDemo` already has the login typing inline. I'm moving that into a shared `IdentificarseComoDemo` so this test can log in without starting OdonGes a second time. While I'm there, I'm adding a click in the password box, because the login may come up without focus and the typed text would go nowhere.

For the second scenario I need a demo database whose demo began yesterday, without the first-run dialog. `UnaUltimaEjecucionPosteriorAHoy` already prepares exactly that in four lines: copy OdongesDemo.accdb, point `ccMain` at the work folder, load the vertical configuration, and start the demo at -1. I'm pulling those four lines into `DemoEmpezadaAyer` rather than copying them. `SincronizarUsuariosTests` already knows how to reach Odonges › Finalizar through `SegundaOpcion(barra, 251, 279)` and how to confirm it through `Finalizar`. Both are private there, so they become Friend. Duplicating the menu coordinates in a second place would only drift.

The new test logs in, opens Finalizar, presses "No", then calls `Finalizar`. It waits up to 30 seconds for the process and asserts exit code 0. That is the behaviour to pin down: a declined message box must not leave anything behind that breaks the real exit. `FormMain` needs to dispose itself before `End`, so the message boxes Mono keeps owned by the form are released with its controls. Otherwise their finalizers probably lay out the toolbar again after its fonts are gone. `Finalizar` also passes an error from the compactor that the server station starts. So the demo station should probably be marked as `Servidor` when its session starts, and that still needs a look on the single-station path.